Deformable terrain changes are synced over the network incorrectly when more than one terrain is deformed. Pending height changes are buffered by vertex position only, so edits to different terrains at the same position overwrite each other. Each batch is sent under whichever terrain id is current at that moment, so one terrain's vertices can be applied to another. Changes that come in while a send is waiting out its interval are not flushed until another deformation happens. Every modified vertex should reach the right terrain on the other side, and late changes should go out promptly.

Right now `pendingVertices` is declared with a `(terrainId, index)` key, but the code that fills it stores `(v.i, v.j)`. The "terrainId" slot really holds the vertex i coordinate and "index" holds j. The send coroutine then maps those back to `i` and `j`, so coordinates survive only by accident, and the terrain identity is never stored. It clears the whole buffer, compresses everything into one payload, and sends it with the single `terrainId` field. If two terrains deform within one send interval, their vertices merge into one message under one id. Matching (i, j) positions on different terrains collapse into a single entry, last write wins. Anything queued during the `WaitForSeconds(sendInterval)` just sits in the buffer once `isSending` drops back to false.

I'll key the buffer by `(terrainId, i, j)` so the terrain travels with each vertex. In the coroutine I'll loop while anything is pending. Each pass takes the terrain id of the first key, gathers that terrain's entries, removes them, and sends them under that id. Vertices arriving during the wait are then picked up by the next pass, not left behind. I prefer this to running one coroutine per terrain: it keeps a single `isSending` guard and the existing rate limit between messages. I build the list of updates before removing keys, so the dictionary is not changed while it is being enumerated. I assign the pass's id to the `terrainId` field; other code probably reads that field, so I need to check that overwriting it inside the loop does no harm. A payload over `verticesMaxByteSize` is still dropped with an error, but only that terrain's batch, and the loop goes on.

On the receiving side, `DeformableTerrainManager` should call `SyncHeightmap` after the delayed-LOD writes so the applied heights take effect. A test should deform two terrains at the same (i, j) in one interval and check that each receives its own height under its own id. It should also add vertices during the wait and check they are sent without a further deformation.